In the config cloud backup service, the method that downloads and deserializes a config uses a local variable misspelled "paintext" for the decrypted bytes. It reads like a typo and makes the code harder to scan. It should say "plaintext", with no change in behavior.

The typed download method awaits DownloadRawAsync and stores the resulting byte array in a local named paintext. It returns null when that is null and otherwise passes the bytes to JsonSerializer.Deserialize with SerializerOptions. The name is just a misspelling of plaintext, and it sits next to a comment about what the body holds. Anyone reading or searching for plaintext handling in this class would miss it. I rename the local in its three uses: the declaration, the null check and the Deserialize call. The control flow, the ConfigureAwait(false), and the comment about uncaught JSON errors and JSON null stay exactly as they are.

The variable is local, so nothing outside the method depends on the name and no callers need to change. I am doing the same kind of naming cleanup in a few other spots in this pass, but each stands alone. No new test is needed. Existing tests covering the null-body case and the deserialize path should still pass unchanged, which is the check that behavior is preserved.